ProgressReporter is hard to read because two of its names say the wrong thing. The coroutine updateScoreInfo is camel-cased where the rest of the code uses PascalCase methods. The field competitionWorldDictionary holds the score set per game-mode world type, not anything about competitions. Both should be renamed to match what they do and the usual naming style, and the class should behave exactly as it does now.

ProgressReporter keeps a Dictionary<int, uint> that SetScore fills with a score for a gameModeWorldType. When the framework initializes, it adds the updateScoreInfo coroutine to the task collection. That coroutine stops if ProgressSource isn't ready. Otherwise it looks up the current world type in the dictionary and, if it finds a score, reports it with the run time in whole minutes. The name competitionWorldDictionary tells a reader neither the key nor the value, so I'm calling it scoreByWorldType. I'm also making the coroutine PascalCase as UpdateScoreInfo, in line with the naming cleanups being done in other classes, such as GetPlayer and RegisterPlayer.

This is only a rename. The dictionary's type and initializer, the IsReady early exit, the TryGetValue lookup and the minute truncation all stay as they are. Both members are private, so the only places to update inside this file are the OnFrameworkInitialized call, SetScore, the lookup and the two declarations. The public SetScore signature doesn't change, so callers aren't affected. I still need to check that nothing reaches these members by string, for example through reflection. There's no new behaviour to test. The existing cases still apply: a score set for the current world type gets reported, and when there is no entry or the source isn't ready, nothing is reported.